The page-size dropdowns on several pages build their choices from a hard-coded step of 5 and a maximum of 100. The same numbers are repeated in each place. The step and the upper limit should be defined once and shared, so every page offers the same list and a future change updates all of them together.

In UserProblem, the page-size DropDownList takes parentPage.nPageSize. If that value is not a multiple of 5 or is above 100, it adds it as an extra item, then loops from 5 to 100 in steps of 5. EUserProblem, Admin_UGSite and EUserChange repeat the same check and loop with the literals written out, so the values can drift apart between pages. I plan to point all four at shared members on LayUtil, nPageSizeStep and nPageMaxSize. The extra-item check and the loop bounds both read from them, which keeps "is this value already in the list" consistent with what the loop generates. A local constant per page would still leave four copies.

The members have to be declared in LayUtil with the current values of 5 and 100, so behaviour stays the same. nPageSizeStep must be positive, or the modulo and the loop break. Tests should pin that a size of 20 yields exactly the standard list. Sizes such as 12 or 150 should appear once as an extra first item, followed by the standard list.